When the ranking screen is refreshed with a shorter list than before, rows from the earlier, longer list stay on screen with stale names and ranks. The same happens to the top-ranking slots when fewer top entries arrive. Only the current entries should be visible.

Right now the refresh path calls Init on each `_rankTopUIArray` slot for the entries in `topRankingList`. It also reuses `_rankingItemList` rows, creating new ones via `CreateRankingItem` only when the list grows. Nothing touches slots or rows past the new counts. The existing comment even admits that leftover rows from a longer list are neither removed nor reset, so they keep showing old data. I'd rather hide them than destroy them: reuse is the point of the pool, and destroying rows would churn objects on every refresh. So after filling, I'll loop over the whole top array and the whole item list and call SetActive with whether the index is below the new count. That also covers rows that were hidden earlier and are needed again, since SetActive turns them back on. The existing comment also needs updating to say leftovers are hidden.

The hiding has to run before the grid reposition that follows, so the layout only counts visible rows. I still need to check whether the grid skips inactive children; it probably does. An empty list should hide everything. Freshly created items should end up active. A test should refresh with a long list, then a shorter one, then a longer one. After each refresh, the number of active rows and top slots should match the counts, and the visible rows should hold the current data.